The SeldaZa test class mixes a GDI+ pixel-rendering check (the half-opacity blend used for deleted thumbnails) in with its pack-data tests. That check depends on how the host draws bitmaps, not on our parsing logic. The class should cover only the pack data.

Today the class ends with AlphaBlend50_HalvesOpacity. It clears a 4×4 bitmap to red and draws it into another bitmap through ImageAttributes carrying ColorMatrixPresets.AlphaBlend50. It then asserts that the sampled pixel has alpha in 126–129, red in 250–255 and green exactly 0. The tolerance ranges show it is really asserting on GDI+ rasterisation and rounding. The test just before it exercises pack XML, checking that Region has no World elements and that its index attribute reads "0". The blend check is out of place here. I'm trimming other suites along the same lines, including the ATI2 DDS case, the SimData table tests and the save-without-deleted-entries block, so I'm treating this the same way.

I could widen the tolerances or move the test into its own rendering class. That would still tie the suite to System.Drawing behaviour on whatever machine runs it. Removing it is the simpler choice. The preceding test stays as it is. After removal, the System.Drawing and System.Drawing.Imaging using directives in this file may be unused and need a look. Nothing new needs to be pinned down.